The room-match deck selection code no longer builds. Its calls into the deck list dialog factories pass named arguments that those methods do not declare, and the call that leaves the room for My Page does the same with ExitOrRelease. Room match needs to compile again with no change in intent. Players should still pick a deck without being offered to create a new one, get the confirm callback, and open on their last-used deck when that option is enabled.

Both deck dialogs in this class are built through named arguments: onConfirmedDeckAction, isUseNonPossessionCard and useFormat, plus isCanEditable in the multi-format one. The factory methods on DeckListDialog don't take those names, so every call fails to resolve. The problem is only the labels, not the values. For example, EnableFirstViewLastUseDeck is a bool, and it was being passed under a name that suggests a format. It belongs to the enableFirstViewLastUseDeck parameter. The selection callback goes to OnSelectDeck, and hiding the create-new entry is isVisibleCreateNew: false.

The multi-format call is the harder one, because its literal true was labelled isUseNonPossessionCard. That call has no connection-controller flag at all. The parameter it most likely maps to is disableAllEmptyPage, but I need to check against the factory signature that this keeps the old meaning. The single-format call already passes RoomBase.ConnectController.CanUseNonPossessionCard, so it moves cleanly onto canUseNonPossessionCard. It also gets isVisibleCreateNew: false so both dialogs behave the same.

For ExitRoomNt, ExitOrRelease's parameter names probably don't match closeAction, viewScene, targetData and dialog. Positional arguments avoid guessing, but I still have to confirm the parameter order is close action, view scene, target data, dialog. Related breakage elsewhere goes along with this: the connect result moves to RoomConnectController.ConnectRoomResult, and the convention deck list uses the ConventionDeckList type. A compile check settles most of this. Beyond that, a test should confirm that choosing a deck still runs the confirm flow and that the last-used deck opens first when the flag is on.